When an inspection is entered by hand in the protocol form, the overall result (POM_TF_TUZWP) does not follow the individual results. A passed visual check or an in-limit measurement leaves the overall result empty, and a failed one does not make it negative, so the stored record and the printout can contradict their own details. The overall result should work out by itself as the user edits: negative if any result fails, positive if some results are given and all pass. Also, typing a limit partway through, such as just "<", must not throw while the user is still typing.

Today the form builds result icons in three places. Visual-check rows come from AddIconRow. POM_TF_ rows in the measurement table get a clickable icon handled by onIconTrueFalse_Click. POM_MW_ rows get a value box, an optional limit box and an icon that an ocena delegate refreshes through Measurements.CheckResult. The click handler cycles the field between true, false and empty, redraws the icon and calls UpdateChildCheckboxes. Nothing but a click on its own row, where a norm shows it, touches POM_TF_TUZWP, so a hand-entered inspection otherwise keeps whatever overall value it started with.

I'll keep a protected list of the icons that feed the overall result. The POM_TF_TUZWP row's own icon goes into a separate field, so it is never one of its own inputs. A single UpdateOverallResult then walks the list, reading each icon's text against labOKinspect and labNOInspect. Icons showing "not inspected" are skipped. The first one that is not OK fixes the result at False. Otherwise the result becomes True once any passed icon is seen, and it stays empty if every icon is skipped. The method writes the value with AddOrEditField, redraws the overall icon if the norm shows it, and then calls UpdateChildCheckboxes, which the click handler already did. This keeps a single path instead of each handler recomputing.

I'm reading icon text rather than re-reading field values because the icons already hold the result for every kind of input. Measurement rows have no stored result field, only value and limit, and the NU form's results live inside a code string. Deriving from the fields would mean repeating CheckResult and the code decoding.

Some edge cases need care. The recompute runs only in EditMode.FullEdit, because imported instrument results must not be overwritten by a derived value. The ocena delegate is called once at build time with a null sender, and there I skip the recompute so merely opening a record changes nothing. Only real TextChanged events trigger it. CheckResult throws IndexOutOfRangeException on half-typed input like "<" or a lone unit. I catch that and treat it as no result, which GetResultIcon probably shows as not inspected, so the row simply drops out of the verdict while the user is still typing.

Derived forms need matching changes. The NU form clears panel8m and rebuilds its visual-check rows from the code string, so it must clear resultIcons, add each code icon, and call UpdateOverallResult after onCodeIcon_Click. The form that has a POM_TF_TFUP_Checked test outside the table must add that icon to the list before calling the base method. Separately, the key handler that closes the form on Esc or Enter should call Close before Dispose, not Dispose first.

The device test should drive a manual entry end to end. It types 250 as the measurement, "<" as its limit and a remark, clicks the first visual check once, and confirms. The stored row should keep "<" in POM_GW_RISO without an exception, and POM_TF_TUZWP should be "True". Making the entry a reusable helper that takes a click count lets a second run with two clicks check that a failed check turns the overall result to "False".